In the pouch script, the swing and reset logic builds its vectors and rotations from literal constructors such as new Vector2(0f, -1f) and Quaternion.Euler(0,0,0). This reads noisily and hides intent. Replace them with Unity's named constants so the code is clearer, while keeping behaviour exactly the same.

When swinging starts, the pouch sets CounterWeight.mass to rocks and pushes the counterweight with a literal downward vector. On reset it pushes it back up with another literal, moves the pouch to startPos, zeroes its rotation with Quaternion.Euler(0,0,0) and zeroes rb.velocity with new Vector2(0,0). Each of these has an exact built-in equivalent: Vector2.down, Vector2.up, Quaternion.identity and Vector2.zero. Using them states the intent directly and saves a reader from decoding tuples.

The values match exactly. Euler with all zero angles gives the identity quaternion, and the vectors are the same unit and zero values. So force magnitudes, directions and reset state stay as they are. I am leaving everything else alone, including the arm's SetRotation(-46), the mass assignment and the rock Instantiate. No new test is needed beyond checking that swing and reset still behave as before in play mode.